Two problems in game deployment. When the authentication step fails, the log and the thrown exception give only a fixed message and drop the real cause, so failures cannot be diagnosed. Also, starting the game can hang if the core writes a lot to its error output. The cause should be kept, and the game launch should never stall this way.

In the authentication setup, the bare `catch` logs "Непредвиденная ошибка аутентификации." and throws a new `AuthenticationException` with the same text. The original exception is lost, and that includes the case where another process already holds the name. Callers probably depend on getting that one exception type, so I will not rethrow the original. Instead I will catch `Exception ex`, add `ex.Message` to the log line, and pass `ex` as the inner exception. The user-facing message stays as it is.

In `StartGame`, the code reads `StandardOutput` to the end and only then reads `StandardError`. If the core fills the error pipe, it blocks on the write and never closes stdout, so both sides wait forever. I will start `StandardError.ReadToEndAsync()` before awaiting stdout and await that task afterwards. Output is still logged before errors. I prefer this to event-based `BeginErrorReadLine` because it keeps the same two-string shape. The `Process` is also never disposed, so I will declare it with `using var`; it is released after `WaitForExitAsync`. Tests should check that a core writing heavily to stderr before closing stdout lets the launch finish, and that a failed authentication setup throws `AuthenticationException` whose `InnerException` is the real cause.